The user-editing dialog picks its icons with opaque numbered entries such as img_7235 or img_7127. Nobody can tell from the code which picture is meant, and the shared icon set is moving to descriptive names across the application. This dialog needs to use those descriptive names so it keeps building against the updated resource library. Every spot must still show the same picture as today: the tree images, the heading for a new or an existing user, and the lock button in its locked and unlocked states.

Today frmEditUser builds its own ImageList with four keys: "User_Monitor", "Users", "ID_Card" and "ID_Card_Add". It fills them from eIcons16.img_7235, img_7236, img_7223 and img_7228. The comment after that block says this list replaces the designer's ImageList, so those keys must keep matching the ImageKey values the nodes use. In the detail setup, a new user (IDUser = 0) gets img_7228 as the header image. An existing user gets img_7226 under "Nutzerdaten verwalten". The lock button shows img_7128 with "Account sperren" when the account is open, and img_7127 with "Account freigeben" when oUser.Locked is true.

The problem is the numbered enum members. The icon enum is being moved to descriptive names across the code base. The sibling files now ask for Lock, Lock_Open, User, Users, User_Monitor and similar names. Once the numbered members are gone, this form can't build. Even where they still exist, a name like img_7127 hides which picture it is, which is how icon mix-ups creep in.

Mapping each old number to a new name is mostly settled by the form itself. The ImageList keys already state the intent, so img_7235, img_7236, img_7223 and img_7228 become User_Monitor, Users, ID_Card and ID_Card_Add. That means each key and its enum member end up with the same name. The header for a new user reuses the ID_Card_Add picture. The lock states are fixed by their tooltips: the "gesperrt" branch gets Lock and the open branch gets Lock_Open. That matches what the other files do for their lock buttons and what frmBase now uses for its footer lock. img_7226 under "Nutzerdaten verwalten" is the one I map by meaning, to ID_Card_Preferences. I still need to confirm that member exists and shows the intended picture.

I'm not adding aliases that keep the old numbered names alive, and I'm not loading images by key string. Either would bring back exactly the opacity this work is removing. A straight rename keeps every call the same shape, GetImage with an eIcons16 member, and only the member changes. The ImageList key strings stay as they are. Changing them would break the link to the ImageKey values set in the designer.

Edge cases are about completeness. The unlocked image appears twice: once when the new-user branch resets the button, and again in the status refresh. Both must become Lock_Open, or a fresh form and a refreshed one would show different icons. The variable names oRessources and oRessource stay, and so do headings and tooltips. Beyond this file, I should search the project for any remaining img_ or old-style eIcons16 references. Any leftover would fail once the old members are dropped.

A test should open the dialog in three cases: creating a user, editing an unlocked user, and editing a locked user. It should assert that the header image and btnLockStatus.Image are not Nothing and match the expected enum member for each case. It should also check that the ImageList holds exactly the four keys with non-empty images, so tree nodes still resolve their ImageKey.